Using any ECarAnimation value currently fails or misbehaves. The registry of all car animations, and each animation's running index, end up broken as soon as the type is first touched. Every declared animation should be registered once, in declaration order, with consistent indices.

In ECarAnimation, the public static instances (CollisionBack, CollisionFront, CollisionLeft and the rest) come before the private statics m_sIndex and m_sList. C# runs static field initializers in textual order, so each instance's constructor runs while m_sList is still null. The constructor probably adds the new instance to m_sList and uses m_sIndex. If so, the first instance throws and the type fails to initialize. Even if that is avoided, m_sList and m_sIndex are assigned again afterwards, to a fresh empty list and 0, which wipes anything recorded.

The smallest fix is to declare those two fields above the instances. I'll add a comment saying why the order matters, so nobody moves them back. Moving list creation into a static constructor would run it only after the instance initializers, so the order problem stays. Lazy creation inside the constructor would hide the issue but not m_sIndex being reset to 0. A test should touch one animation and then check that the list holds every declared instance exactly once, in declaration order, with distinct, increasing indices.